Participant-related code is now ambiguous about which `Participant` type it means, probably because another type with that name has become visible. Google Play multiplayer participants must stay correctly typed. `ParticipantTypedEvent` and its callers should compile and carry the Google Play Games participant without ambiguity.

Right now `ParticipantTypedEvent` relies on `using GooglePlayGames.BasicApi.Multiplayer` to resolve the bare name `Participant`, both for its public `Subject` field and for the `sender` constructor parameter. That is the same kind of lookup `VSManager` and `MultiplayModule` use. If another `Participant` type is visible, the bare name probably either becomes ambiguous or binds to the wrong type. A wrong binding would be the worse outcome. The field type would then silently stop matching what `PlayGamesPlatform.Instance.RealTime.GetSelf()` returns, and what `ChangeVSState` passes in.

I could add a using alias instead. But an alias named `Participant` can clash with a type of the same name declared in the global namespace. Spelling out `GooglePlayGames.BasicApi.Multiplayer.Participant` avoids that and leaves no doubt. The using directive stays, since other names may still come from it. Every other bare `Participant` needs the same treatment, including `Participant.ParticipantStatus` in `GetParticipnatStatus` and `AddVSPlayTime`, and the list types. I still need to search the rest of the project for any I would otherwise miss. The main check is that the project builds. A focused test should raise a VS state change with a participant and assert that the event's `Subject` is that same Google Play participant instance.